When a collection is saved as a .fil file in a different folder from its member files, the members are written with their full path. On Mono, such a path begins with "/". Reopening that .fil does not load those members correctly. A .fil saved anywhere should reopen with all of its members and without any messages, on Mono as well as on Windows.

When dendroCollection reads a .fil, it treats a member name as relative and puts the collection's own path in front of it. It does this unless the name starts with "#" or "!", has ":" as its second character, or starts with "\\" or "//". A full Mono path begins with a single "/", as in "/tmp/…/COLL.rwl". None of those checks match it, so the path gets the .fil folder prepended and points at a file that does not exist. Windows paths escape this because of the drive letter or the "\\" check. I am replacing the "//" test with a test for any leading "/". That still covers "//", and it treats every rooted Unix path as absolute. Relative names cannot reasonably begin with "/", so this should not break anything. I am also updating the comment.

The new test copies the sample COLL.rwl, then saves it through mnuWriteAsFil_format_Click into a "lists" subfolder. It checks that the .fil contains the rwl's full path for TST001, written as "5 - 109 #C#". It then reopens the .fil and expects no messages and 3 actual members. I will still need to check that the writer really emits full paths for members in another folder.